The paper's bobbing stops for good once the mouse has hovered over it and left; it should pause while hovered and resume after the pointer leaves. Also, when the paper passes both an x and a y movement limit in the same frame, the easing back on the two axes disturbs each other. Each axis should ease back on its own.

Today CheckPapirPosition eases the paper back inside its limits with Vector3.SmoothDamp. Every branch passes the same `velocity` field, so if x and y are out of range in the same frame, the second call picks up the velocity left by the first. The doc comment even admits the interference. I'm giving the y branches their own `velocityY` and leaving `velocity` to the x branches. That is simpler than merging both axes into one target per frame, and it keeps the per-axis structure as it is. Both y bounds, above `yMovementLimit.y` and below `yMovementLimit.x`, share `velocityY`. Only one of them can be true at a time, so that is fine.

OnMouseExit is empty. The bobbing coroutine handle `korutinka` is stopped elsewhere but never reset, so it stays non-null after the pointer leaves. DragThePapir probably decides whether to start or pause the bobbing by checking that handle, which would explain why the bobbing never comes back. That check still needs a look. On exit I'll stop the coroutine if it is running and set `korutinka` to null, so the next round starts clean. A test should hover the paper, step, unhover, step, and then assert that its y position changes over about a second.